Several local variable names in the product tree control mislead readers. The flag that is true for both current and obsolete installations is called "up to date", so code that treats an outdated product as up to date looks like a bug. The flag for a damaged installation has a garbled name, and the lambda parameter for a group's editions is an unexplained abbreviation. Other controls have similar mismatches. I want names that say what each value really means, so the menu-visibility and default-action logic reads correctly at a glance. Behaviour must stay exactly as it is.

The context-menu handler computes two flags from `Program.GetStatus(ver)`. The first is true when the status has either `UpToDate` or `Obsolete` set, and it is named `isUpToDate`. The second is true for `Missing` or `BadFile` and is named `isUpDamagedToDate`, which reads like a typo. The existing comments already say what these flags mean: obsolete "counts as installed here", and Missing or BadFile marks an installation that is "present but damaged". The names disagree with their own comments, and that is the whole problem.

The confusion is worst in the default-action path. There, `isUpToDate` is tested first and `isObsolete` is checked inside that branch to choose between `UpdateLatest` and running. Read with the current name, it looks as if an up-to-date product might be updated. Calling the first flag `isInstalled` and the second `isDamaged` makes every visibility rule plain. Install shows only when the product is neither installed nor damaged. Uninstall, Change and the shortcuts show when it is either. Update also needs `hasUpdate`. Run shows only when it is installed. The comment that says obsolete is included in the flag has to follow the rename, so it names `isInstalled`.

I considered a bigger change, such as a helper on the status type or a single computed install-state value. But the two flag expressions appear in two handlers, and the issue is naming, not structure. A rename keeps the bitmask expressions the same and the review trivial. I am also leaving the redundant `ver != null` test inside the block that is already guarded by `if (ver != null)`. Tidying that is a separate change and would blur what this one is for.

In the tree filter and in the group-building loop, the lambda over `Program.Groups[g]` and `g.Value` uses `ds` for each element whose `versions` are enumerated. The comment there talks about a group's editions, so `edition` is the honest name. I am renaming only that parameter. The inner `ver` lambda next to the `is ProductVersion ver` pattern stays as it is, since renaming it is outside this cleanup and would only add noise.

The same kind of mismatch shows up in the variables tree control, and I want to fix it in the same pass. `GetValues(obj)` returns per-column cell values but is stored in `variables`, so it becomes `cellValues`. The export collects every visible node even though its variable says `selectedNodes`, and the nearby comment states that all visible nodes are exported, so it becomes `visibleNodes`. In `treeList_CalcNodeHeight`, the pattern variable bound from `e.Node.Tag is not IVariable` is called `node`. That shadows the idea of the tree node it came from, so it becomes `variable`. Each rename has to reach every use in its scope, or the build breaks.

Since nothing should change at run time, the test is a behavioural check rather than a new feature test. The project must build. For each status combination (none, UpToDate, Obsolete, Missing, BadFile), with and without admin rights and with and without an available update, the menu items must show and hide exactly as before. A double-click on an obsolete version must still call `UpdateLatest`, and a current one must still run. The tree filter, group creation, CSV export and row heights should behave just as they do today.